In the gateway host, the delay between database connection attempts is named as if it were a timeout. It is really a pause before the next retry. The local that holds the host for the start task also has an awkward name. These misleading names make the startup and retry logic harder to follow. They should be renamed so they say what they do, with no change in behaviour.

The static `DbReadyTimeout` is described in its own doc comment as the pause between database connection attempts. It is used in two places in the wait-for-database loop. One is the error log message that says "Will try again in {0} sec.", and the other is `cancellationToken.WaitHandle.WaitOne(...)`, which sleeps until the next attempt or returns early on cancellation. Nothing ever times out on it, so "Timeout" misleads a reader into looking for a deadline that doesn't exist. I'll rename it to `DbRetryDelay`, keep the five-second value, and update both uses. I could instead rewrite the comment to explain the odd name, but renaming is cleaner. The field is private static, so the rename probably has no callers outside this file.

In the start path, `localHost` captures `_host` so the started task keeps using that host even if `_host` is cleared later. The existing comment already explains this, so `host` is enough and reads better inside the lambda. This is purely a renaming pass, along with similar tidy-ups elsewhere in the solution. Behaviour, the log text and the retry interval all stay the same. There is no new logic for a test to pin down, so a clean build is the main check.